Opening help, either through the help shortcut or the help context menu, crashes with a null reference error when no control on the form has focus. Help should simply do nothing in that case and not throw. This affects many forms that share the same help code.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form holds focus, for example right after the form loads or after focus moves elsewhere. In that state the first property access throws before any help lookup happens.

I'll add a null check on ActiveControl to the front of the existing condition. Because && short-circuits, the Tag and Parent reads are skipped, the block doesn't run, and strToolTip stays "". I prefer this to an early return or a try/catch. It keeps the change to one condition, leaves the code inside the block as it is, and can be applied the same way to every other form that copies this pattern. Those other forms have to change in the same way.

A test should open help with no focused control and check that nothing throws. It should also check that a focused, tagged control still produces the same tooltip lookup as before.